With intensity syncing turned off, the flickering light's hum stays silent for good once a blackout has happened. The light comes back, but the sound does not. After each blackout ends, the hum should return at the volume it had before.

In the blackout branch of the flicker coroutine, I disable `_light` and call `UpdateAudio(0f)`. That probably drives `audioSource.volume` to zero through the "light is off" check. Then I wait a random 0.1–0.4 seconds and re-enable the light. When syncing is on, later `UpdateAudio` calls likely recompute the volume from intensity through InverseLerp, so the hum recovers. When syncing is off, the comment itself says only blackouts change the volume. Nothing ever raises it again, so one blackout silences the hum permanently.

The simplest fix is to read `audioSource.volume` before the blackout and write it back right after `_light.enabled = true`. Calling `UpdateAudio` again with the current intensity would not help with syncing off. It would also need an intensity value that this branch doesn't have. Both the read and the restore guard against a null `audioSource`. With syncing on, the restore is harmless, because the next update probably overwrites it. I'll also reword the comment so it says the silence lasts only until the light is back. A test should pin down that, with syncing off, the volume after the blackout equals the volume before it, and that a missing `audioSource` doesn't throw.